The lookup table that maps movement names to sequence numbers sits in a static field called `aqk` on `SortIndexCache`. That name says nothing about what the field holds, unlike its siblings `DescendingSortIndex` and `AscendingSortIndex`. Readers of the action-sequence code should be able to tell at a glance what the cache is.

Today `BuildActionSequence` fills a 64-entry dictionary from `StringTable.gvj` keys and stores it in `SortIndexCache.aqk` only once all entries are in. It then calls `TryGetValue` on that field to pick a sequence id. `SequenceName` in `ActionSequenceFactory` reads the same field, triggering a build with an empty key if it is still null. The behaviour is fine, but `aqk` is opaque next to the other two fields in the class. I'm renaming it to `SequenceIndex` rather than wrapping it in an accessor, because the sibling fields are plain public dictionaries. The null check, the filling order and the lookup all stay exactly as they are. While I'm in there, I'm also renaming `hoz` to `AdjustDefenseToScenario`, so its name matches what its summary says it does.

The rename has to reach every reader of the field. Here that means this method and `SequenceName`. Other references probably exist elsewhere in the project, and a full build will surface any I miss. A test should confirm two things. First, `SequenceName(n)` returns the name that `BuildActionSequence` maps to `n`. Second, an unknown key still leaves the counter unchanged and yields an empty list, which are the results that unchanged comment promises for a name not in the table.